The sound-effect rendering code has leftover locals with meaningless names: `span2` holds a span used once, and `length2` is a sample count read three times. They make the one-shot and looping-layer paths harder to read. Tidy them so the names say what they hold, with no change in rendered output.

In the one-shot path, the PCM list goes into `span2` and is used once, to slice `length * 2` samples into the `OneShot`. The extra local adds nothing, so I'll inline `CollectionsMarshal.AsSpan(pcm)` into the return. In the looping-layer path, `length2` is the clip length in interleaved L/R samples. It sizes the list capacity (plus `SamplesPerFrame * 2` for the last-frame overshoot), serves as the stop condition for `RenderFromStart`, and bounds the final slice. It is used three times, so inlining it would mean repeating the `checked` cast. Renaming it to `samples` is the better choice, since it matches the comment above it.

This is cleanup only. The `checked` conversion, the capacity, the `>=` stop test and the slice bounds all stay as they are, so overflow handling and trimming do not change. Similar numbered or redundant locals elsewhere are cleaned up the same way. Existing tests that compare rendered one-shot and looping PCM should still pass unchanged, and nothing new needs pinning down beyond that the output matches.